Three player-facing problems in the level flow and touch controls need fixing. First, reopening the level menu leaves the previous level buttons behind when some of them are hidden, so the list fills up with stale entries. Second, when level numbers have gaps (say levels 1, 2, 10 and 11), finishing level 10 offers no Continue to level 11, while the real last level must still end on the Complete menu. Third, with two fingers down (Right and Jump), lifting one must let go only of that button. Today the character can keep walking after both are released.

Three fixes meet here, and the play tests should cover each one. When the level list is rebuilt, LevelController clears it by looping over LevelContainer.GetComponentsInChildren<RectTransform>(). Without includeInactive that call skips hidden buttons, so they survive every rebuild and pile up. Passing true makes it catch every child. The test for this clicks Play Single in debug mode and checks that LevelContainer.childCount is 3, the same as the menu's level count, so nothing is left over.

CheckNextLevel reads MultiplayerHandler.instance.currentLevel and compares it with UserGameData.Count. That value is probably the level's number, not its position in the menu. With levels 10 and 11 listed after level 2, the number 10 is never below a Count of 4, so Continue never shows. The caller already has currentLevelId, so I will pass it in rather than add a second lookup on the handler. The bound then becomes Count - 1 > currentLevelId: it is true only when a later entry exists, and the last one falls through to the Complete menu. To test it, I copy Level 1.xml to Level 10 and Level 11 in the editor's map directory and unlock Level 10 through PlayerPrefs before the game starts. I play level 10 and check that the Complete menu is not up. Then I click Continue, check that the title reads "Level 11", play that through, and check that the Complete menu appears. The existing check that the first level's data and score survive a restart stays as it is.

The two-finger case goes at the end of the jump test. Press Right, press Jump, release Jump, release Right, then wait. The player's x must be unchanged half a second later. If releasing one button also lets go of the other, or the second release goes to the wrong button, the walk would carry on and the test would catch it. The input code behind this still needs a look, to make sure each release is matched to the button it pressed.